Across the delta spirit-level views and view models, order side is compared and assigned using the bare numbers 1 and 2, meaning buy and sell. The code should express buy and sell through the project's shared domain definition of side. That makes intent readable and keeps these screens consistent with the rest of the trading code.

Today the view that builds the side label colours `tb_side.Foreground` with the buy brush when `Side == 1` and with the sell brush for any other value. The same literals appear elsewhere. The combo-box toggles flip 1 and 2. `HedgeSide` drives the buy/sell text, the HIT/JOIN price choice and the unit rounding. Quantity is negated in the net delta when side is 2. The `_Side` default is 1. Nothing is broken, but readers must know the "1=Buy，2=Sell" convention, and a silent mismatch with the shared `Puzzle.Predefine.Domains.Side` enum is possible.

I'll replace each literal with `(int)Puzzle.Predefine.Domains.Side.Buy` or `.Sell` and keep the int properties rather than retyping them to the enum. Retyping would ripple through bindings and serialization. This only holds if the enum's Buy and Sell values are 1 and 2, which I still need to check. Behaviour otherwise stays as it is: non-buy values still get the sell colour, and a 0 `HedgeSide` still shows blank. A test should pin down that Buy maps to 1 and Sell to 2, and that the colour, label and toggle results do not change.